Two response-code enums in Message.Module.Port lack names that code elsewhere uses for the same wire values. One is the enum holding NotEnoughGold and Busy, the other the one holding Busy and AlreadyTraining. The first needs error names for invalid slot UID, slot already upgraded, currency and requirement failures. The second needs OK plus the transcendence and training failure names. Code using these names cannot build today. The names must map to the existing integer codes so messages stay compatible.

Today the first enum ends with NotEnoughGold = 3 and Busy = 4, and the second ends with Busy = 5 and AlreadyTraining = 6. Each member carries a ProtoEnum attribute whose Name and Value match the member. Callers that expect names such as Error_SlotUIDInvalid or FailureNoCharacter have nothing to bind to. I can't renumber or rename the existing members, because the integers are what travel over the wire and current call sites use the old names. So I'll add the new names as aliases that reuse the existing values: 1 to 4 in the first enum, and 0 to 6 in the second. C# allows several members with the same value, so both sets of names compile and compare equal. I'll follow the file's attribute style. I'll leave the related enums that change alongside to their own files.

Duplicate values have costs. ToString and Enum.GetName on such a value may return either name, so logs or UI that print the enum could show a different label than before. A switch with cases for both an alias and its original, for example NotEnoughGold and Error_Currency, is a duplicate-case compile error. It's worth checking how protobuf-net handles two ProtoEnum entries with the same Value. Tests should check that each alias equals its numeric twin, and that a message holding an alias round-trips to the same integer through serialization.